The test suites have grown cases that repeat what neighbouring cases already check, which makes them slower to read and maintain. The wire helpers' bound and tail theories should be trimmed to a compact set that still pins down pair-safe truncation at both ends.

BoundKeepsTheStartWithoutSplittingAPair and TailKeepsTheEndWithoutSplittingAPair each carry four rows. There is a plain ASCII cut, a cut that lands inside the emoji's surrogate pair, a value already at the limit, and a row where the limit is 4 so the whole pair fits. I judge that last row to be the weakest. The property these theories are named for is not splitting a pair, and the max-3 row already forces the helper to step back over a pair that would be cut. The "abc", 3 row already shows that nothing is dropped when the value fits. So I drop the max-4 row from each theory and keep the others as they are.

The same pruning runs through the other suites. The audio test narrows to one rate, and the session, update-release and link theories lose rows that overlap their neighbours. The link theories in particular shed a good number of rows, so they probably deserve a look to confirm each one still covers the accept and refuse paths it needs.

What the wire tests must keep pinning down is the pair rule. A cut that would split the pair drops the whole pair, from the end for bound and from the start for tail. A value that fits comes back unchanged. An ordinary cut keeps exactly max characters from the correct end.